A test that extracts a package with a wrong password or tampered bytes sometimes fails at random. It expects a CryptographicException every time, but a wrong AES key can still produce valid padding. The test should fail only on a real error, never by chance.

The test calls CryptoHelper.ExtractTestPackage with a wrong packagePassword or a changed byte. It asserts with Assert.ThrowsAny that a CryptographicException is raised. With a wrong key, AES decryption yields random-looking output whose last block has valid padding about once in 256 tries. In those runs nothing throws, and the test fails even though the package was not opened. The other core test that checks Initialize against a wrong key probably has the same cause and needs the same kind of fix.

I will keep the output stream and catch any exception with Record.Exception. The test then passes if the exception is a CryptographicException. In the case with no changed byte (changedByte < 0), it also passes if the decrypted content does not equal the original Content. I do not loosen the tampered-byte cases, so those must still throw. I add a short comment to explain the 1-in-256 chance.